When the keyboard layout shows bindings from more than one action category, the later category's entries overwrite the earlier ones in the on-screen controls, so some keyboard bindings never appear. Every assignable action from every category should get its own control slot.

SetInputs first turns off every entry in controls and then fills them from the player's keyboard maps. The method that does the filling takes a categoryID and walks every keyboard ControllerMap and every user-assignable action in that category. It keeps a local counter, starting at 0, which probably indexes the next free slot in controls. SetInputs probably calls this method once per category. Each call restarts counter at 0, so the second category writes into the same slots as the first and hides its bindings.

The fix is to turn counter into a field on KeyboardMap. SetInputs resets it to 0 once, before the loop that turns the controls off, and the per-category method just keeps incrementing it. Resetting it at the top of SetInputs matters because SetInputs can run again, for example after a rebind or a player switch, and a stale value would push entries out of range. The per-category method's signature stays the same. I still need to check whether anything bounds counter against controls.Length when several categories together hold more actions than there are slots. A test should set up two categories with keyboard bindings and check that all their actions land in distinct, consecutive controls. It should also check that calling SetInputs twice gives the same layout.